Setting up raid members can crash when the boss or the battle manager is missing. Today the raid position setup assumes a boss is always present and that the battle manager singleton exists. If either is absent, member initialisation throws partway through. Members should still spawn and be placed without a boss target, or without a leader sign when no manager exists.

InitPos currently documents that _Boss must not be null. It dereferences _Boss.gameObject unconditionally to set mUnit.Target. In the leader branch it reads TP_RaidBattle_BattleManager.Instance.m_LeaderSign without checking Instance. The battle zone caller passes m_BossPos.m_Boss and indexes rm.MonsterDynamicDic with no null checks, even though checks are used earlier in that method. So a missing boss position, resource manager or manager instance aborts setup. I'd rather tolerate null here than require every caller to guard. Target becomes null when there is no boss. The leader sign is skipped when Instance is null. The doc comment changes to say _Boss may be null.

The caller also needs to pass a null boss when m_BossPos is missing, and null props when rm or m_BossPos is missing. Whether InitAttribute copes with null AttributeData still needs a look. If it doesn't, that path still fails. A test should set up a member with a null boss and no manager instance. It should check that mUnit is parented, positioned at zero, active and has a null Target. For a leader, it should check that isMaster is set and no sign is created.